The public-resources example opens its store canvas without stating desktop or mobile. Other examples and tests can now switch on the shared mobile mode, so this example may come up in the wrong layout. It should always run as the desktop reader, whatever ran before.

The example parses its arguments, makes sure an EventSystem exists, and builds a 1920×1080 "BookCanvas". It never touches EBookUtils.isMobile. That flag is a static that the plug-ins probably read to choose their views. Example100 now sets it to true when it gets a "mobile" argument, and the person-resources tests set it true for the book bag. Whatever value it holds when this example starts is the one it inherits. Its default probably is false, but nothing guarantees that once another run has flipped it.

The simplest fix is to set EBookUtils.isMobile to false right after EventSystem.EnsureCurrent() and before any UI is built. This matches how the tests reset it in setup. That needs the utils namespace imported. The tests also reset the UI folder with SetUIFolder(""). Whether this example should do the same still needs a look, depending on whether it loads through FrameworkUIManager. A test should pin down that the example's store opens with desktop views even when isMobile was left true beforehand.